When comparison results are exported in ByDimmension mode, the files end up next to the source result file and not in the shared comparison folder for the bench set and dimensions. Only AllInOne goes there. ByDimmension exports should land in that comparison folder too, so all comparison output for a set of dimensions is found in one place.

Today ExportComparisonResults picks its output directory with a single check. AllInOne gets Settings.GetAndCreateComparisonDirectory for _benchSetType and the dimensions taken from dimResults. Every other mode falls back to Path.GetDirectoryName(filePath). ByDimmension therefore writes beside the input JSON. That breaks the expectation that per-dimension comparisons sit under the comparison path, which for CEC is probably Settings.ComparisonsPathCEC. I'll widen the condition so ByDimmension takes the same branch and update the comment. Remapping filePath at the call sites would scatter the rule, so I'm not doing that. Any other mode still writes beside filePath.

I haven't checked how the rest of the method builds file names for ByDimmension. If it already adds a dimension subfolder or suffix, the result could be nested twice, and that needs a look. A test should run a ByDimmension export and assert that the .tex files appear under the comparison root rather than next to the source JSON.